The static initializer in the order-form unit that fills the three-entry `Products` table is very hard to read. Its locals have single-letter names (d, f, i, l, p, r, s), so a reader has to trace every assignment to see which product ends up in which slot. I want the names to say what each one holds: the array, each array slot, and each of the three product records. This makes the table easy to audit and change. The resulting `Products` contents, their order, and the class-constructor calls that follow must stay exactly the same.

Right now the initializer declares three `Product` locals (d, f, i) and a `Product[]` of length 3 named l. It takes ref locals p, r and s to slots 0, 1 and 2. For each product it sets Name, then Price and Discount, and copies the struct into its slot through the ref. Finally it assigns l to `Products`. The values are 100/8 for the first entry, 80/15 for the second and 20/10 for the third. Each Name is a 21-byte array, as the existing comment says. The code works, but the names carry no meaning. You can only find out which record lands where by matching each ref local to its index and each struct to the ref it is copied into.

The problem is readability only. Behaviour is not in question. I'll give the array a plain name, products. The ref locals become firstSlot, secondSlot and thirdSlot, so the index each one points to is in its name. The three structs become myMoney, familyAlbum and screenSaver, one name for the product each record describes. This fits the readability pass that probably runs across the rest of the project. In the program entry point, locals like i, l and d become mainFormApplication, mainFormClass and mainForm. In the graphic-control class, the nested `tg`/`bco` pair becomes `_Class`/`_Class_Var`.

I'm deliberately not restructuring this block. I could collapse it into an array initializer or write straight into `products[n]` without the ref locals. But the existing comment explains that `Product` is a value type, and that copying the local into its slot copies the fields while sharing the Name array. That sequence is what the ref-local form shows, so I keep it and only rename. The first record also keeps its `new byte[21]` assignment that is overwritten immediately. The second and third keep theirs too. Removing those is a separate tidy-up and doesn't belong in a rename.

There are some edge cases I need to respect. The struct locals are declared without an initializer and are copied only after Name, Price and Discount are assigned. So C# definite-assignment rules still apply exactly as before, because only the names change. The order of statements stays the same: slot 0, then slot 1, then slot 2, then `Products`. After that come the `RuntimeHelpers.RunClassConstructor` calls for the System, Windows and Messages units, so the timing of static initialization doesn't change. Each new name must be used consistently in every statement that refers to it. One missed reference would fail to compile or, worse, write into the wrong slot. I'll check each ref local is still bound to the right index.

Nothing outside the method can see these locals, so no other code needs to change because of this rename. The renames in the main program and in the graphic-control class are separate edits in the same spirit. Their own callers still need a look, for example anything that referred to `tg`, `bco` or the old create method by name.

A test should pin down the observable result. `Products` should have length 3, with Price and Discount of 100/8, 80/15 and 20/10 in that order. Each Name should be 21 bytes and byte-for-byte equal to what the unit produced before. Comparing the whole table against values captured before the rename would catch any slot that got swapped by mistake.